The weather screen breaks when the current-conditions page has no fine-dust entry, or when the past-month page is long but contains no low temperature. It should still fill today's and tomorrow's panels, leave the dust label empty, and estimate yesterday as usual.

The existing test covers a month page that is not read at all. In that case yesterday's low is today's value plus a seasonal offset, and the comment puts that offset at 0.21 for February of an even year. The parsing probably assumes that the dust marker and the low value are always present once a page is long enough, so a missing entry ends the whole update early, or leaves the panels empty. I would rather have each lookup fail on its own. A missing dust entry should only give an empty "미세먼지 : " label. A month page with no low should take the same fallback as an unread page, instead of needing a separate check on page length.

The test feeds a current page with no dust section and today's low of -1. The month page is an empty list padded with 100 spaces. The test then pins td_t1, td_t2 and tm_t2, the bare dust label, and _yd_t1 at -0.79, which is -1 plus 0.21.